In FormService, several local variables carry numbered placeholder names such as text2, id2, value2, defaults2, prepared2 and command2. These names say nothing about what the variables hold. Rename them to meaningful names so the code reads clearly, with behaviour left unchanged.

In this part of FormService, the result of LegacyChangeReports.Changes is held in a variable called text2. It is checked for a non-zero length and then passed to LegacyChangeReports.AppendAsync. The name hides what the string is. Across the class other locals follow the same numbered pattern: id2 holds the trimmed id, value2 holds the requested value, and defaults2, prepared2 and command2 sit beside their un-suffixed cousins. I'll rename these to changes, trimmedId, requested, defaults, prepared and command. Each new name describes the value instead of tagging it with a number.

This is purely a rename, so the control flow has to stay exactly as it is. The Length > 0 guard stays, the argument order to AppendAsync stays, and the audit record is still written for every touched row. The one risk is name collisions. Dropping the "2" suffix from defaults, prepared and command only works if no other variables with those names are in scope in the same method. I still need to check that before the rename, along with any lambdas that capture these names. Existing tests should pass without modification. A compile plus the current form-save and change-report tests is enough to confirm nothing shifted.